The command-line switches the app passes to itself ("-minimized" for launch-on-startup, "--show-firewall" for a restart as admin) are typed as bare strings in several places. If a writer and a reader ever disagree on the spelling, the feature breaks silently. Each switch should be defined once and shared.

In the startup settings view model, GetState asks _startup.IsLaunchedOnStartupWithArguments("-minimized"), and EnableStartup passes the same literal to LaunchOnStartup. The firewall page already has the same problem: the page restarts elevated with "--show-firewall", and the lifecycle argument parser matches that text in a separate file. Nothing ties these copies together. A typo or rename in one spot would stop the checkbox from reflecting the real registered argument, or would stop the restarted process from opening the page, and no compiler error would catch it.

I'm putting both switches on a shared StartupConstants class in TalriZo.Startup and replacing every literal with MinimizedArgument or ShowFirewallPage. I'm keeping the values exactly as they are, so entries already registered with "-minimized" are still detected. The code that reads "-minimized" at launch probably needs a look so it uses the constant too. A test should check that the argument EnableStartup(true) passes is the same one GetState queries. A second test should check that the parser still matches the firewall switch regardless of case.